When a support ticket fails to send, the ticket popup closes anyway and the player loses what they typed without being told. A failed send should keep the ticket open with its text intact and tell the player it was not sent. Only a successful send should close it.

Today SendTicket logs request.error when the post fails, then calls AnimateAndClose no matter what, so a failure looks exactly like success. I'll keep the close in the success branch only. In the error branch I'll spawn the simple okay popup with the translated ticket_failed_title and ticket_failed_desc strings, so the fields stay filled for a retry. Those two keys probably need entries in the localization tables, which I still need to check. I'm also switching the field reads from textComponent.text to the input fields' own text, which is probably the value actually typed in, to be sure the body holds what the player entered.

The headless test should submit with no response available and assert that the popup shows the title "Ticket not sent". It then dismisses that with OkayButton, writes a "{}" response to tickets.json, resubmits, and checks that the ticket is gone and that the request body matches the typed fields.